Solo practice exists twice: as the single mode and as one-person practice, and the game states treat them differently. I want one solo practice mode that keeps single's behaviour: correct stroke counting on retries, the target display, and cue-ball dragging when a free hit is given.

In this strike-waiting state, the block that handles a retry for the same turn only runs when Global.Mode is GameMode.single or GameMode.VS. In that block the stroke is not counted again and the target display is not rebuilt. Once single is folded into one_person_practice, the same condition has to name one_person_practice; otherwise solo practice loses that handling, and probably the code no longer compiles. HelpScript already treats single and one_person_practice alike, so it only needs single dropped from its condition. Other references to single probably need a search too. The cue-ball grab checks resetCueBall against the "no free hit" member of BasePlayer.FreeHitting. In the reworked player that member is NULL rather than no, so the comparison follows it.

A test should open solo practice, strike, and wait for the next turn. It should check that the cue ball moved, that Shot is 1, and that OtherPlayer is the same object as CurrentPlayer. After the break, where resetCueBall is limit, pressing on the cue ball should still show FreeBallFrame.